The process tracker can leave a kernel trace session running after it has been disposed. Start creates the session on a background thread. If Dispose runs before or while that thread creates the session, the new session is never cleaned up. It keeps the system-wide kernel session name occupied after the service shuts down. Dispose should reliably stop tracking, and no session should appear afterwards.

Right now Start spins up a thread that disposes any earlier `_traceSession` and then creates a new `TraceEventSession` with the fixed kernel session name, using `TraceEventSessionOptions.Create`. Dispose just disposes whatever `_traceSession` holds at that moment. Nothing orders the two. If Dispose runs before the thread reaches the constructor, it sees null or the old session, and the thread then assigns a fresh session that nobody ever disposes. If the two overlap, the field can be swapped underneath Dispose.

I'll add a `_disposed` flag. The thread will check it and replace the session under the same lock that Dispose takes to set the flag and dispose the session. After Dispose, the thread returns without creating anything. I'll use `lock (this)` because the class has no lock object yet. A private object would be cleaner, but this keeps the change small.

The lock only covers dispose-and-create. `EnableKernelProvider` and the handler wiring run outside it, so a Dispose that lands right after creation disposes a session the thread is still configuring. That probably throws on the thread rather than leaking, and it still needs a look.

A test should call Start and then Dispose immediately, and assert that no kernel session with that name remains. Separately, in the deploy code, the `Process` objects returned for the wevtutil runs need disposing after `WaitForExit`.